After a player accepts the Patrick's event from its start dialog, the event stops being available once the special events are updated again. That update re-initialises the event and wipes its state, so the player loses an event they just joined. An accepted event should stay available after any later events update.

EventItem.Init sets Inited to true and also resets ServerSettingsLoaded to false. SpecialEvents.UpdateEvents probably calls Init again on events that already exist. So an accepted Patrick event that has its server settings loaded loses that flag on every update. Its availability check probably depends on ServerSettingsLoaded, which would explain why the event drops out. I will stop Init from touching ServerSettingsLoaded. Whether settings are loaded is decided when they actually load, and a re-init should not undo that. The other option is to guard the update so it skips events that are already inited. That would leave Init itself unsafe to call twice, and any other caller of Init would still hit the same problem. I still need to look at the subclasses that override Init to make sure none of them relies on the reset.

The test sets this up by starting with the Valentine's Day event's icon and winning the first level until Patrick's start dialog appears. It then clicks AcceptButton, waits for PatrickDialog, calls GameController.Instance.SpecialEvents.UpdateEvents(), and asserts that the "patrick" event's IsAvailable() is still true. I will also note this case in the fixture's header comment.